The battle shop popup breaks when it opens for an item that has no entry in the in-game shop list. The index then comes out as -1 and the lookup fails. Such items should still open the popup and be offered one at a time, with no 5-pack choice.

Right now PopupInGameShop computes _ingameShopIndex as s_shopList[m_itemID] - 1 and uses it straight away to index ItemInfoLoader's "InGameShop" list. The existing comment already says an ID whose entry is 0 yields -1. Nothing guards that, so indexing the list at -1 probably throws, and the popup never finishes setting up. This matters more now that ScenePlay.on_btn_item opens this popup for any battle item the player has none of.

I'm not going to add shop rows, and I'm not going to map the missing ids to some default row. Instead I'll treat a negative index as "no 5-pack offer". I'll hide m_btnBuy5 when the index is below 0, and in that case fall back to the item's own _inGameInfo so the later code still has an info object to read. A test should open the shop for an item whose s_shopList entry is 0 and check two things: the popup opens without an error, and the x5 buy button is hidden. It should also check that item 1 still shows the x5 button. I still need to check whether the x5 icon and name fields need hiding too.